Module identifiers are named in two places. The category switches and ContainsModuleCode work through DataBlob.Feature, while ModuleDirectory.ModuleCode, which is meant to be where moduleID values get their names, only has descriptive members and Event0 to Event9. Its descriptive members are numbered implicitly from zero, so they collide with real identifiers such as 0x0000 to 0x0004. One enum should name every identifier the program checks, including the calibration-completed code, so the callers can use it. Values used for the descriptive members must not match a real module by accident.

Today ModuleCode begins with Zarizeni and has no explicit value, so Zarizeni is 0, ZarizeniTeploty is 1, and so on down to FTLR002. Only Event0 to Event9 have fixed values, 0x9000 to 0x9009. So if a moduleID of 0x0000 or 0x0001 is cast to ModuleCode, it reads as one of the descriptive members, even though nothing says those members stand for those identifiers. The callers avoid this by switching on DataBlob.Feature, which has the hex-named members _0000, _8003, _FF04 and the rest, plus CalibrationCompleted. The result is two enums that both claim to describe moduleID.

I will give ModuleCode a hex-named member for each identifier the switches use: 0x0000 to 0x0004, 0x8000 to 0x8010, 0xFF04 and 0xFF06. Each gets its value explicitly, so _XXXX means 0xXXXX. Event0 to Event9 move up next to them with their values unchanged. I could keep the descriptive members at zero and add the hex members after them, but that would give two names to the same value. It would also turn Zarizeni and _0000 into aliases with no evidence for it. Instead I start Zarizeni at 0xE000, which is clear of every identifier named here, and the descriptive members count up from there. The block is short, so it stays below 0xFF04. CalibrationCompleted goes after FTLR002 and so also gets a value in that range. Its real identifier still needs to be settled, because until then ContainsModuleCode never finds it, and the settings text shows sNe_nesouhlas whenever a test exists.

The two switches and the ContainsModuleCode call move to ModuleCode. Any other use of DataBlob.Feature probably needs a look too. A test should check that every hex member equals the number in its name, and that Event0 to Event9 are still 0x9000 to 0x9009. It should also check that no descriptive member, CalibrationCompleted included, equals any hex or Event value, so none of them can be matched by accident.